Card definitions build their abilities as fluent chains, but several common building blocks, such as once-per-turn limits, damage, placing counters, sabotage, corp-picked targets and icebreaking, can only be called as static helpers that take the ability as an argument. This breaks the chain, so card code is awkward to read. Cards should be able to call these steps directly on the ability, in the middle of a chain, and get the same behaviour as the helpers.

Card rules build an Ability by chaining calls such as Instruction().Effects(...). The static helpers in CardDefinitionUtilities each take the ability as their first argument and return it, so the chain can carry on afterwards. A card can reach them through "using static" or by naming the class, but either way the helper wraps the chain instead of sitting in it. I want the helpers that cards chain most often also to exist as instance methods on Ability, grouped in a region before the instruction builders. I considered turning the static helpers into extension methods. That would change how they are declared, and the class comment says cards call them by simple name or qualified, so I am leaving them as they are.

Each wrapper only forwards this and its arguments to the static helper of the same name and returns that helper's result. That way there is a single implementation and the two forms cannot drift apart. IcebreakingConditions keeps its params Subtype array so call sites look the same in both forms. I still need to check that no existing Ability member already has one of these names with a clashing signature. A test should build an ability both ways, for example with Instruction_Damage and OncePerTurn, and confirm the two results match.